When the SDK reports that a camera's virtual preset was updated, or that a camera was moved to a virtual preset, the control's UpdateVirtualPresetEvent and SetVirtualPresetEvent should reach subscribers without holding up the SDK. Today these two notifications do not appear to be dispatched the way the library's other background-raised events are. A slow or blocking subscriber can therefore probably stall the SDK's callback, and an exception it throws is not reported through the library's usual task tracing. Both events should be raised off the callback thread, with the same pane id and preset, and any failure should be traced.

Right now the event wiring subscribes interface slots 5 and 6 of ExternalVideoPtzEvents to _videoControlInstance_UpdateVirtualPreset and _videoControlInstance_SetVirtualPreset. I still need to check what those methods do. My working assumption is that they raise the public events directly, on whatever thread the SDK calls in on. That would tie the SDK's callback to whatever the subscriber does. It would also leave subscriber exceptions unhandled at the interop boundary.

I plan to point slots 5 and 6 at two new private handlers that take the same paneId and VirtualPresetItem. Each handler will start a Task on the default factory and chain ContinueWith(SOLRINIXControlsLibTrace.TaskComplete), so faults get logged. That needs usings for System.Threading.Tasks and CalraNia.Sdk.ControlsLib.Common. The work itself goes into small closure objects, UpdateVirtualPresetClosure and SetVirtualPresetClosure. Each holds owner, paneId and virtualPreset and exposes a Run method. I prefer that to an inline lambda because it probably matches how the library already dispatches other events. I need to confirm that both closure types exist with those members and that Run raises the right event. I also need to confirm that TaskComplete fits the ContinueWith signature.

Some edge cases come with this. Once the events leave the callback thread, their order relative to each other and to other PTZ notifications is no longer guaranteed. Subscribers now receive them on a thread-pool thread, so any UI code has to marshal back itself. The preset object is captured by reference, so if the SDK reuses or releases it after the callback returns, the subscriber could see stale data. That is worth checking. The old handlers may become unused, and I should decide whether to remove them.

A test should fire both SDK callbacks while a subscriber blocks and check that the callback returns promptly. It should check that each event eventually arrives with the original paneId and preset. It should also check that an exception thrown by a subscriber does not reach the SDK caller and is handed to the trace continuation.